The filter-1 command payload built by GetEPACommandPayload is misaligned whenever one of the text fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its slot. Those strings are appended as stored, but SetEPACommandPayload reads them back at fixed widths of 10, 7, 7, 3 and 7 characters. A short value therefore shifts every following field, including ENABLE and any block chained after this one, and the payload cannot be parsed back. Each text field should always take up exactly its defined width so that a serialized block round-trips reliably.

Right now GetEPACommandPayload appends to the caller's string so that blocks can be chained. TYPE and ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they already get a field of fixed size. The five text fields, HUD002Dialog360_BmaFILTER_1_FILTER_1_FCY, GAIN, SLOPE, SFT and BW, are concatenated raw. The reader uses fixed offsets, so any value shorter than its width throws off everything after it. That includes the next block in a chained payload, which makes this worse than a local glitch.

The fix is to bring each text field up to its width. Every field already has a matching _MaxParameterSize member, and I use it as the width rather than hard-coding 10, 7, 7, 3 and 7. That keeps the writer tied to the same definitions the numeric fields use. I pad on the right with NUL characters rather than spaces. A NUL can be told apart from real content on the reading side, and it does not change what a reader sees if it trims trailing terminators. Padding with spaces would probably leak into the parsed values. I cast the MaxParameterSize to int because PadRight needs an int. The type of those members still needs a look, but the cast covers the usual decimal or long cases.

PadRight never truncates, so a value longer than its width still overruns the field. This change does not handle that case. Whether SetEPACommandPayload strips the trailing NULs when it reads back needs checking. If it does not, the round-tripped strings will carry NULs. A null field would throw on PadRight, so I should confirm these properties are initialised to non-null strings. The doc comment currently says text fields are appended as stored, and it needs to say they are padded with trailing NULs to their widths.

A test should serialize a block with short values in every text field and assert two things. First, the payload length equals the sum of all MaxParameterSize widths. Second, SetEPACommandPayload recovers the same values, ENABLE included. A second test should chain two blocks and check that the second one parses correctly.